The lobby's news panel never lists mails. Mails that arrive in a mail list reply show in the mail screen only, and mails the player deletes should also drop out of the news panel. The news panel should list the current mails and stay in step with deletions.

When a mail list reply comes in, MailManager appends p.list to its own mails and sorts them. Nothing feeds the player's news store, DataWrapper.Player.instance.playerMail, so the news panel has no mails to show. On a delete reply, the manager removes each matching mailInfo from its list and fires MAIL_LIST, but the news store is never told. I am adding a PlayerMail.Add method that turns each Struct.MailInfo into a Mail and sets isNewComming. The list handler calls it with p.list right where the manager's list grows. On delete, for each p.id[i] I call RemoveAll on playerMail.mails matching that id, then fire MAIL_REMOVE with the id so an open panel can drop the item.

There is a risk in this. The existing comment says a repeated list reply duplicates entries, and Add appends in the same way, so the news store inherits that duplication. RemoveAll at least clears every copy of a deleted mail. The lobby test should open the news panel before the mail screen so it picks up the list. After the mails are deleted it should check that "Welcome, commander" and "Weekly rank reward" remain and "Maintenance notice" is gone.